In the profile aligner window, the menu's draw buttons always act on a single fixed canvas. Clicking the source, target or unified canvas does nothing to change that. As in the shell, a click on a canvas should make it current, and the draw buttons should then work on the canvas the user last picked.

Right now MainWindow builds the three canvas controls and sets `MenuPanel.DataContext` to a new `MenuViewModel` without keeping a reference to it. Nothing tells the view model which canvas the user is working on, so the draw commands stay pointed at whatever `TargetCanvasID` starts as. I want the same behaviour as the shell. A mouse-down on any of `UnifiedCanvas`, `SourceCanvas` or `TargetCanvas` calls `SetCurrentSync` with that control's canvas ID on the `ICadService` canvas service. MainWindow then subscribes to `Current` and copies the ID into the menu's `TargetCanvasID`. Driving the menu from `Current`, and not setting it straight from the click handlers, means any other code that changes the current canvas also moves the menu.

Edge cases: `Current` may emit null, for example before any canvas is selected, so I filter nulls before the cast to int. I hold the view model in a local so the subscription can reach it. If the service lookup fails, the failure happens in the constructor. I should check how startup handles constructor exceptions, because it now catches `InvalidDataException` around `new MainWindow()`.

A test should pin down that clicking each canvas updates the menu's `TargetCanvasID` to that canvas's ID.